The core view-data services read names and similar members by casting entities to IElement or IElementRevision. The current-state name is read through IElement in one path and through IElementRevision in the revision path. These casts are redundant and inconsistent. A wrong cast fails only at runtime. The services should read these members straight from the typed entities.

In this service, both CopyFromEntity paths fill CurrentStateIcon and CurrentStateId straight from sourceEntity.CurrentState. For the name, though, one path casts CurrentState to IElement and the other casts it to IElementRevision. An explicit cast compiles whether or not the type implements the interface, so a mismatch would only surface as an InvalidCastException at runtime. The state type probably exposes Name itself, so I read it directly, just as Icon is already read. The compiler then checks it. I still need to confirm Name is not an explicit interface implementation, because then the direct access would not compile.

The same cleanup applies across the sibling view-data services: the FileProduct state, MultiReview Name and StereoType, the extension and schema services, and the `item as ViewData` before long.Parse. Where a guard changes from `as IElement != null` to a plain null check, it behaves the same only if that entity type always implements IElement, which I should verify. A test should check that CurrentStateName is still filled for both the element and the revision path.